The taskbar tray overlay and the tray controller disagree on what a device entry is. The controller builds its per-device entries as one type and hands them to the overlay for drawing, while the overlay's render entry point, drawing routine and stored entry list expect a different device type. The two sides need to share one entry type, so that the list the controller builds can go straight into the overlay without conversion. Drawing, hover handling and disposal of the overlay should behave exactly as before.

Today DeviceTrayOverlay is typed on DisplayDeviceInfo throughout. The _entries field starts as an empty DisplayDeviceInfo array and is reset to one in Dispose. TryRender and TryRenderCore both take IReadOnlyList<DisplayDeviceInfo>, and DrawEntry draws a single DisplayDeviceInfo. The controller works in a different type. BuildEntries, DrawFrame, ShowActive and ShowOnScreens all pass lists of TrayRenderIcon, and ShowActive is where the overlay is created as rasterCache. So the list the controller assembles does not match what the overlay accepts.

One option is to convert each entry at the call site. Another is to make the overlay accept the controller's type as it stands. Both keep two types describing the same thing, which is the mismatch I want to remove. I'd rather have one shared type, TileSprite, on both sides. The controller moves to it in BuildEntries, entriesByKey and the drawing methods. In the overlay, only the declared types change: _entries, the two render methods, DrawEntry, and the empty array in Dispose. The render logic itself stays the same.

What I still need to check is that TileSprite exposes every member the overlay reads. That means the icon and battery data DrawEntry uses, the name shown when showName is set, and whatever hover tracking and the content-version check compare. The controller also groups entries by State.Key, so that has to be present too. Other callers of TryRender or DrawEntry probably exist and would need the same type change. A test should build a list of entries, pass it to TryRender, and check two things: RenderCount goes up and the reported LabelKind is not Failed. An empty list should keep working as it did before. After Dispose, rendering should report Failed, since the overlay has been torn down.